In the hit-testing code that checks whether a picked point falls inside the strip around a line, the temporary polygon is named "smth" in two places. The name says nothing about what the polygon is, so anyone reading or debugging the selection logic has to work out its meaning from the surrounding code. Rename it in both places so the intent is clear. Selection behaviour must stay exactly as it is.

In two places the selection code builds a four-point Poly2 from the endpoints of two lines parallel to line2D. One is offset to each side, and in the second place the offset is half of posViewManC2.y. The points go p1, p2 of the first parallel, then p2, p1 of the second, and the code then calls IsPointInside(p, true, true). If the point is inside, the object is added to coll, and in the second place the loop breaks. The polygon is the band, or strip, around the line within which a click counts as a hit. Calling it "smth" hides that. The existing comment already describes it as a quad along the two parallels, so "band" fits the geometry and reads naturally next to that comment.

This is a local rename only. Both uses are local variables scoped inside their own blocks, so naming both "band" cannot clash. The point order, the arguments to IsPointInside, and the coll.Add and break logic stay exactly the same. Nothing outside these blocks refers to the name, so nothing else needs to change. No new behaviour needs a test. At most, the existing selection tests should still pass: a point between the parallels is selected, and a point outside them is not.